Filling catalogue data for the pipe, duct and conduit types the user picks leaves their curves unchanged: descriptions, catalogue codes and EAN codes are never written. Curves of a picked type should receive the catalogue data of their segment. Unpicked types, and curves without a segment, should stay as they are.

Right now the loop over mepCurves takes each curve's segment id, skips the curve if that id is null or missing from typeIsHiddenDict, and otherwise calls PipeDataUpdater.This.UpdateSinglePipe with the flag stored under that segment id. The dictionary is probably keyed by the picked MEP curve type ids, which come from the types the window lists. A segment id therefore almost never matches a key, so nearly every curve is skipped and nothing gets filled. The fix is to look up, and read the flag, by curve.GetTypeId(). I keep the null-segment check, because a curve with no segment has no catalogue to draw from, and I update the comment to say the key is the type. I also drop the unused usings.

I could instead rebuild the dictionary keyed by segment. But one segment can sit behind several types whose hidden flags may differ, so keying by type is the correct choice. A test should show three things: a pipe whose type is in the dictionary gets its item description filled, a pipe whose type is absent keeps its values, and a curve with no segment is skipped.